Saving a family choice hides the choice panel at once. If the server save fails, times out or is aborted, nothing brings the panel back, so the player is stuck with no panel and no family saved. When the save does not go through, the choice panel should reappear so the player can try again.

Right now SaveFamily hides p_fase1 and sends the request. The handler calls the callback only inside the success branch, when request.Response.IsSuccess holds. On a server error, network error, abort or timeout it only logs and never calls back. Because of that, SaveFamily cannot react to a failure at all. The fix has two parts. First, move callback(doned) after the switch so it always runs. doned keeps its value of 0 unless a successful response with non-null DataAsText sets it to 1. Second, in SaveFamily, re-activate p_fase1 when the result is not 1.

I prefer a single call after the switch over adding a callback call to every failure case. It means no state can be missed. I also need to check that doned starts at 0 before the switch. A successful status with a null body also gives 0, so the panel shows again in that case too, which seems right. I'll update the comments to say the callback now always fires.

A test should make the save endpoint fail and assert that p_fase1 is open afterwards. It should reach that point by the inventory path to the family choice, so it fits the existing "failed request leaves the panel open" theory with the FamilySave endpoint.